In the config window, the SAVE and Browse buttons do nothing when clicked. Save should write the settings to the local config file and close the window, and Browse should let the user pick the server folder instead of typing the path by hand.

The config form already has btnSave and btnBrowserServer in its designer, with tooltips saying "Save to local config file" and "Choose Server Folder". No Click handler is wired to either, so they are dead. The form also has txtServer_Leave, which I assume applies whatever is typed in txtServer to the stored server path. So Save has to run that same logic before Functions.writeConfigFile(), or an edit typed just before clicking Save would be lost. After writing, Save closes the form.

For Browse I'll use folderBrowserDialog1 and seed SelectedPath with the current txtServer text, so the dialog opens near the existing folder. Only on DialogResult.OK do I update the text box and call txtServer_Leave. A cancel leaves everything as it was. Both handlers also need to be hooked in the designer file. A test should check that a typed path survives Save and that cancelling Browse changes nothing.